Projectiles currently damage whatever they land on, so archers hurt their own side's agents and the player's buildings. Arrows should only harm hostile targets. In addition, when a worker shoots a wild animal, the carcass should stay in the world and the worker should know to go and collect it.

Right now the hit handler sets `m_hit` and applies `TakeDamage` to any target that is non-null and not dead. It never checks allegiance. I need an "own side" test. For an Agent target I compare its `faction` with `m_owner.faction`. For a BaseBuilding target I count it as friendly when the owner's faction is `Factions.PLAYER`, since the buildings belong to the player. Anything else, such as animals, is never own side. One catch: the faction test runs before the existing null check, although the `is` checks themselves are false for null. If `m_owner` can be null it needs a look. The arrow is still destroyed whether or not it does damage.

For hunting, when a WildAnimal is hit by a WorkerAgent I add `ANIMAL_DONT_DESTROY_AGENT` to the animal so its corpse isn't cleaned up. I also add `HUNTER_NEED_GO_TO_SHOT_ANIMAL` to the shooter. Both conditions are set before damage is applied, so they are already in place if the hit kills the animal. The animal cleanup logic and the worker AI probably need matching changes elsewhere. Tests should check two things: friendly fire does nothing, and a deer hit while carrying the condition survives its dead-time removal until the condition is cleared.